Importing an athlete from a registered athlete (运动员 导入) has no test coverage. When an athlete is imported into a game, the new record should carry the registered athlete's data, such as the name and a link back to the registration, together with the delegation, event, applying and approving operators, and state that the caller supplied. A regression here would silently attach imported athletes to the wrong delegation or event, or leave them in the wrong approval state. This behaviour needs a test so future changes cannot break it unnoticed.

The tests in this class follow a pattern. Each one logs in through Db.Login, builds game-scoped data with an ID from Db.NewGameID, calls a GameEntryIntf method, reads the row back, and deletes by F_GameID in a finally block. The import path is AthleteIntf.Import, which probably goes to GameEntryImpl's Athlete_Import when not in Local mode, and none of the tests cover it. I will add one test in the same style rather than build a separate fixture.

The import needs a real registered athlete to copy from. I will insert one through RegistrationIntf.RegAthlete.Insert with a fixed ID number, the name 李四, and plausible values for the other fields. Then I call Import with the new game ID, offsets from it for the delegation and the event, the logged-in user as both applying and approving operator, and DataFlowState2.DataType.Pass as the state. Deriving the delegation and event IDs from the game ID keeps them distinct from each other and from the game. This assumes Import does not check that they exist as real rows, which I still need to verify.

The assertion should pin down both halves of the import. It should check that the registered athlete's name and F_RegAthleteID are copied, and that the game, delegation, event, both operator IDs and F_State are stored exactly as sent. I compare everything as one object array so that a single failure shows every field. The integer columns go through Convert.ToInt32, because their provider types may differ. Cleanup must remove both the T_Athlete rows for the game and the T_RegAthlete row. reg starts at 0, so if the insert fails, the delete is harmless.